UK address classification goes wrong in two ways. When a word has no numeric-format match, the fallback classifier is handed the text of an earlier word instead of the word being classified. And when the pattern contains the three-character marker for an unmatched word, the words that follow are put into the wrong buckets. Each word should be classified from its own text, and its bucket should come from the pattern character that belongs to it.

In the matching loop, when `matches == 0` I call `word.NumericFormatMatches()` and then `country.ClassifyUKPattern`. The text I pass is `thisWordInSentence.Text`. The comment there admits this stays the original word's text after the loop has moved on to later words. The fallback should use `word.Text`, so each word is judged on its own content. Further down, the bucketing walk indexes both `Pattern` and `splitPlaces` with the same `i`. It assumes one pattern character per slot. An unmatched word puts "XXX" into the pattern, so every later slot reads a character shifted by two and lands in the wrong bucket.

I could change how the pattern is built. Other code probably depends on the "XXX" form, though, so I'll keep it and add a separate pattern cursor `p`. After each slot, `p` moves by 3 if "XXX" starts at `p`, otherwise by 1. I only check for "XXX" when `code` is 'X', and I use `string.CompareOrdinal` with a length of 3. Near the end of the pattern that comparison still returns nonzero instead of throwing. A test should build an address with an unmatched word in the middle and check that the words after it go into the correct buckets. It should also check that the fallback receives each word's own text.